The service naming builder in the Angular code generator no longer fits the naming interface it implements or the operation, parameter, response and service description models it reads. Those types now expose their data through accessor and setter methods instead of plain properties, and the interface members have new names. The builder has to line up with them again so the generator builds. Generated service names, file names, method names and service descriptions must stay exactly as they are today, so that regenerating a client produces no unexpected changes.

Today ServiceNameBuilder does four jobs. It turns a service tag into a class name with a "Service" suffix. It turns the same tag into a kebab-case file name. It derives a method name from an operation's id: it falls back to an HTTP-method-plus-path name when the id is blank, returns the raw id when the config's keep-ids value is non-null, and otherwise camel-cases the id and puts an underscore before a leading digit. Finally it builds a ServiceDescription with an object initializer. All of this reads model properties such as Id, Tag, Method, Path, Parameters, Response, RequestBody, TypeReference, Location and Name.

Those properties are what broke. The models and the IServiceNaming interface have moved to a method-based surface. ParameterTypeNamer is being moved the same way: GetHeaders() for the parameter list, GetCredentials() for the response, GetValueType() for the parameter type, and setter/getter pairs in place of assignable properties. This file has to follow suit. Several of the new member names sit oddly next to what they return: the operation id comes from GetBaseUrl(), the tag from GetUserAgent(), the path from GetAccept(), and the description fields from setters like SetRootNamespace or SetIndentSize. Why they are named that way is unclear to me. I map each old property to the accessor that now carries the same data and leave the naming alone.

I keep the change a strict one-to-one substitution and don't reshape the logic while I'm in here. I could also clean up the method-name rules, the "GET" comparison or the auth heuristics, but doing that together with an API migration would make any shift in generated output hard to trace. The empty-operations branch still returns a placeholder description. It now sets the two fields on a fresh instance instead of using an initializer, and the operation count stays unset as it was before.

A few spots need care. The keep-ids check now calls BaseUrlVariable() through config?., so a null config still short-circuits to null. A non-null config now invokes a method, though, and I need to confirm it returns null in the same cases the old property did. The type-name checks used TypeReference.Resolve().GetDisplayName() and now use GetValueType().Name. If Name differs from the display name for generic or union types, the " | " union detection and the "File"/"Blob" upload detection could change results. That needs checking against the type model. ResponseModel.TypeName is still read directly, while Model and ClrType move to GetInterfaceType() and GetSystemType(). The request body becomes Body, and its TypeName becomes Content.

Beyond this file, everything that calls IServiceNaming has to use the renamed members. Those are probably the generator pipeline's service and method emitters, and I still need to look at them. The comment about the keep-ids value should name the accessor the code now reads, so it doesn't point readers at a member that no longer exists.

Tests should pin the observable output. They should cover class and file names for a sample tag and the exception on a blank tag. For method names: the blank-id fallback built from method and last path segment, raw ids kept when the config value is set, camel-casing, and the underscore for a digit-leading id. For descriptions: the empty-list placeholder, plus a mixed list that checks the first-tag name, operation count, distinct tags and upper-cased methods, header-based auth detection, file-upload detection and union detection.